The sales-detail grid code for serial numbers, goods pictures, row price recalculation and the price-choice menu still calls the old parameter layer. That includes the cast-based goods lookup, the AlertBox helper, the SystemSetting costing setting and the picture form's code property. The neighbouring sales forms have already moved off these, and this file should follow. The wanted outcome is that the file builds against the current goods, settings and picture-form APIs. The serial, picture and price actions should behave as they do now: same early exits, same messages, same costing rule for passing the purchase price.

This partial file talks to the old parameter layer in several places. The serial-number handler, the price recalculation block and the price-menu handler each fetch goods by casting `ParameterBLL.Getobject(id)` to `Parameters.o_Goods`. The "not found" and "该商品未启用序列号管理！" notices go through `AlertBox.Show`. The 个别计价 test reads `SystemSetting.成本核算方式` against `Type_成本核算.个别计价`. The picture window is driven by assigning `_商品编码或编号`. The sibling sales files are being moved onto `biz_Goods.Query_oByID`, and they stop reading the goods id from `字段` and read it from `oGoods`. This file has to follow, or it probably no longer compiles.

Each goods lookup becomes `Parameters.biz_Goods.Query_oByID(id.ToString())`. It returns the typed object directly, so the casts disappear, and the existing null checks stay as they are. For messages, plain `MessageBox.Show` with the same text is the least surprising choice. I could reach for a project helper like the `Msg.ShowError` used in a sibling file, but that would change the icon and caption for these informational notices, so I keep the text and skip the styling. The costing test moves to `Frame.global_Set.str_成本核算` and `Frame.Type_成本核算.个别计价法`. The enum member name differs, so I compare against that string. Only under that method does `_deci_进价` get handed to `frmD_SelectSerial`. For the picture window I call `Show_图片(...)` with the same id string. When there is no current row I still pass "", as before. The owned-form setup and the call to `Activate` stay untouched.

The early exit on the row's goods is the one spot where the field itself changes. `是否产品码管理` gives way to `启用序列号` on `o.oGoods`. That check tests `== 1` and returns, while the check on the freshly queried `o_Goods` refuses when `启用序列号 == 0`. Those two tests now read the same property from two objects. I need to look at how they interact, and at whether the serial dialog can still be reached for goods that have serials turned on. The comment above the first check also still speaks of product-code management, so it needs revisiting too.

The bounds stay exactly as they are: ids below 1 exit before any lookup, and in the price recalculation path `i < 0` still returns early. Each `Query_oByID` call replaces the old lookup one for one, so a goods record the server lacks still yields null and the same message or silent return. I should check that `Query_oByID` returns null rather than throwing for an unknown id, since every null branch depends on that.

A test should pin several things down. The serial action on goods with `启用序列号 == 0` shows the refusal message. A missing id shows the "服务器未找到" text. The purchase price reaches the picker only when the costing setting is 个别计价法. Opening pictures with no current row passes an empty string. The test should also confirm whether the serial dialog opens at all for serial-enabled goods.